Test suites each reset a different, hand-picked set of the program's statics before booting, and any static they miss leaks between tests. For example, a handler that one test's panel leaves on scene_to_xml.dones can fire inside a later test's world. Every test should start from statics that match a fresh run of the program. The reset should come from one place, not be copied and drifted across suites.

Today the World constructor resets Engine and clears Debug.Lines, but it leaves the game's statics alone. Each test class patches that gap on its own terms: LoginAccountUI.nickName/userId/permission, the cyderel ops' cancall, UICreateXml.Instance, scene_to_xml.dones, ParentObj lists and events, the sum fields on SoundUI and VideoEditPanel. Each list is partial, so a static that one suite forgets keeps state from an earlier test. Adding another field by hand only moves the problem. I want a general reset instead. It walks every type in the assembly that holds SceenUIl, sets each static field back to its default, and then calls the type's TypeInitializer so field initialisers such as sum = 1 or new lists come back.

I skip generic type definitions, because their open fields cannot be set. I skip consts, because they are literals. I also skip readonly fields, because setting them through reflection is unreliable and their initialiser would have to rebuild them anyway. That means a readonly collection that gets mutated probably still keeps its contents, and this needs a look. The World constructor calls the reset, and most of the per-suite helpers call it again just before they launch. A test should show that a handler left on scene_to_xml.dones does not fire in the next world.